The camera-control library's public senders do not cover everything a full "read back all current values" pass needs. Several of them, including the gamma, black gamma, black level, skin detail, CHU saturation and gain master senders, insist on a command buffer even when the caller has none to give. There is also no public, CommandModifier-based way to send adaptive matrix on/off, the SD detail settings (on, level, limiter, crispening, level depend), preview on, character on or character display page. I want all of these callable from the class's public surface so a scan can request every value without awkward placeholder arguments.

Right now each public sender in this class is a thin wrapper. It takes `bool all`, a `CommandModifier mod`, a data value and a `byte[] com`, plus an optional `gall` that defaults to true. It casts `mod` to int and forwards everything to the matching lower-level `send_*` function. For the gamma family (step, R, G, B, master), the black gamma family, `SendChuSaturationCom`, `SendGainMasterDbCom` and `SendGainMasterCom`, the `com` argument is mandatory. So a caller that has no buffer still has to write `null` by hand. And if it wants a non-default `gall`, it has to spell out `com` first.

I am adding a polling routine that walks an array of command ids and sends a GET for each one. That makes two gaps visible. The first is the mandatory buffer, which is noise for callers that do not care about it. The second is that some commands simply have no public wrapper. Adaptive matrix, the SD detail group, preview, and character on and display page can only be reached through the lower-level functions. I still need to confirm that those functions exist with the argument order I plan to forward: `all`, the int modifier, the value or on/off flag, `com`, then `gall`. Preview and character on take no `all` or `gall`, and adaptive matrix and SD detail on take no `com`.

The simplest fix is to give `com` a default of `null` on the existing senders. C# requires optional parameters to trail required ones. `gall` is already optional and sits after `com`, so defaulting `com` fits without reordering anything. Existing calls that pass `com` explicitly keep compiling and behave as before. I prefer this to adding a second overload without `com` next to each method. That would double an already long list of near-identical wrappers and invite ambiguity with the `gall` default. The same treatment goes to `SendBlackRCom` and its siblings and to the skin detail 1 senders in the neighbouring file, so the families stay consistent.

For the new wrappers I follow the existing shape. `SendAdaptiveMatrixCom` and `SendSDDetailOnCom` take an on/off flag and no buffer. The SD detail level, limiter, crispening and level-depend senders take an `Int16` and a required `com`. `SendPreviewOnCom` and `SendCharacterOnCom` take only a modifier, a flag and `com`. `SendCharacterDisplayPageCom` takes a byte page. I am keeping `com` required on the new data senders for now rather than guessing that null is acceptable there.

The main edge case is what the lower-level functions do when `com` really is null. Before the default goes in, I need to check each forwarded `send_*` path to see whether it dereferences `com` unconditionally. If any does, callers that drop the argument would fail at run time instead of at compile time. Optional-parameter defaults are also baked in at the call site. Anything compiled against the old signatures keeps passing whatever it passed before, so only callers that are rebuilt are affected.

Tests should pin a few things down. Omitting `com` must compile and forward null. Passing `com` and a non-default `gall` must still reach the lower-level call unchanged. Each new wrapper must pass `(int)mod` and its value through in the right order. Calling preview and character on must not involve `all` or `gall`. A scan over the command array that includes these ids should issue one request per id and return true once `scanNo` reaches the array length.